The app's in-app update never happens on Android. The updater class has no dependency registration for shared code to find, and its background step is a stub that returns null without downloading anything. Asking for an update should fetch the new APK from the given address and open the system package installer with it. A failed download should be reported and install nothing, so users aren't left with a broken install.

Right now `ApkUpdater` implements `IAppUpdater`, but the assembly carries no `Xamarin.Forms.Dependency` attribute for it, so `DependencyService` probably can't resolve it. The other Android providers (`DeviceInfo_Android`, `HUDProvider_Android`, `ToastNotifierAndroid` and so on) are getting the same attribute, so I'll add one here too. `DoInBackground` just returns null. I'll make it treat `args[0]` as the URL and derive a file name from the URI's local path. I'll save the file into `FileSystem.CacheDirectory` by copying the response body through `HttpClient`, with `EnsureSuccessStatusCode` so an HTTP error status never writes a partial file that then gets "installed". After that I'll fire an `ActionView` intent with the APK MIME type through `MainActivity.Instance`. Because this already runs on the AsyncTask worker thread, blocking with `.Result` and `.Wait()` is acceptable here, and I don't need to restructure the task into async.

Any exception, whether a bad URL, a network failure, or file I/O, is caught, sent to `AppCenterManager.Report`, and null is returned, so no install intent fires. A successful run returns the saved path. The `file://` URI may be rejected by the installer on newer Android versions. That, and whether `UpdateApp` actually passes the URL in `args[0]`, still need a look. A test should pin three things: a non-success response produces no install, an exception is reported, and a good download lands in the cache under the URL's file name.